In EmailVerification, the values read from the "u" and "v" query parameters land in out variables named `r` and `s`. These names say nothing about what they hold, so the verification code is hard to read. They should be named after what they carry, with no change in behaviour.

The component parses `uri.Query` twice with `QueryHelpers.ParseQuery`. When "u" is present, it assigns the value to `user`. When "v" is present, it assigns the value to `verify`. Both are then used to build an `EmailVerificationModel`. The out variables `r` and `s` are single letters with no meaning, so a reader has to trace them to the assignments to learn that one is the user id and the other is the verification token. I'll rename them `userId` and `token`, which matches how `user` and `verify` are used.

This is a pure rename inside one method. The query keys, the StringValues-to-string conversion and the comma-joining that the comment describes all stay the same. Both variables are scoped to the block that encloses their `if` statements, so nothing else in the file or project refers to them and nothing else needs to change. I'm leaving the double parse and the odd indentation on the `verify` line for a separate cleanup. No new test is needed. Any existing test that checks "u" and "v" map into the model should still pass.